The camera recording code no longer builds against the current shared types. It still expects the old "no format" default for the target video format. It also uses older member names on the Dravinia file parameters for the last video and audio frame times and for recording per-frame statistics. Bring it in line so the project compiles, with recording and file finalisation working exactly as before.

The base camera class starts `targetVideoFormat` at `TargetVideoFormat.No`. When it finalises a written Dravinia file, it fills `DRAVINIA_FILE_HEAD_STORE_END` from `fileParams.LastVideoFrameTime` and `LastAudioFrameTime`, calling `ToBinary()` on each. After writing each frame it calls `fileParams.AddFrameToStatistic(...)`. The shared enums are being moved into their own files, and most of the new ones (DeviceSearchProtocol, ConnectionStatus, ControllerType, CheckFirmwareStates and others) put `Unknown` first, though CloudType puts `None` before it. So `TargetVideoFormat` probably follows the same pattern, and the default here should be `Unknown`. `DraviniaFileParams` probably now exposes the last frame times as `lastVideoFrameTime`/`lastAudioFrameTime` and the per-frame hook as `FrameAdded`, with the same arguments. I'm updating the call sites rather than adding a `No` alias or wrapper members. Aliases would leave two names for one meaning and break the consistent enum shape.

The risk is meaning. If `No` meant "no conversion" rather than "not yet known", any place that compares against it or switches on it needs checking, so I still need to search the project for remaining uses of `TargetVideoFormat.No`. The totals (`VideoFramesTotalCount` and the others) keep their names. The timestamps are still DateTime values encoded with `ToBinary`, so the header layout doesn't change. A test should write a few audio and video frames and close the file. It should then check that the header end holds the last frame timestamps and the correct frame totals, and that a fresh camera reports the unknown target format.